Some gameplay tests check too little, and one is tied to the wrong level. The Easy spawn test only confirms that a tracker exists, so a tracker marking the wrong lanes would still pass. The special-attack test waits on an incidental UI image and never checks that the attack actually kills anything. The skin test loads a level it doesn't need. The tests should pin down real outcomes: which lanes the tracker marks, and that the special attack scores a kill.

In the Easy spawn test, after two engine steps, the code asserts the enemies' z velocity and then only that `currentTrackers` holds a single item. That proves a tracker was made but says nothing about which lanes it flags. With depth perception on by default, the tracker should mark the pulse's lanes, so I'll take that single tracker's `EnemyTracker` and compare the indices 0 through 8 where `lanes[i]` is true against 3 and 5. Using `Single()` still fails if there isn't exactly one tracker, so the old check can go. I'm assuming `lanes` has at least nine entries, which I still need to confirm.

The special-attack test currently waits for both `Play.Find<Image>()` and "SpecialAttackCanvas(Clone)". The image condition probably just happens to hold and says nothing about the attack, so I'll wait on the canvas alone. After checking that `specialNumber` reads "0", I'll wait up to 4 seconds for `ScoreManager`'s private `totalKills` to reach 1. That way the test shows the attack hit something and not merely that it played.

The skin test loads "30 5a". I'll switch it to "9 9a" so it doesn't share that level with the later ship-2 firing check, which keeps "30 5a". I need to confirm "9 9a" is a valid level spec and that the ship still spawns as the skin assertions expect.